After saving a change explanation, the selected row keeps showing its numbers (current value, last value, increase/decrease) at stored scale rather than display scale. Saving the same row again then scales numbers that are already scaled, so wrong values get stored. The row should keep its displayed numbers after a save.

The save path sets ChangeExplain and ChangeReason on SelectedItem, sets State to 0, and then calls ZoomData on it so the values are at stored size before DALValid.Update. If the update succeeds, only the explanation and reason fields are set back from the screen values. CurrentValue, LastValue and ZengJian are left at stored scale on the bound row. The grid then shows the wrong magnitude, and a second save runs ZoomData on numbers that were already converted, so the error compounds.

I'll copy the three nullable doubles before ZoomData and put them back after the Update block. The restore must run whether Update succeeds or fails, because a failed save leaves the row scaled too. Running the inverse of ZoomData would also work, but I'd rather not depend on an exact reverse conversion, and the saved copies need no rounding. A test should save the same row twice and check that the displayed values stay the same and the stored values match.